The main form code that identifies the connected drive, stops and starts the reconnect and heartbeat threads, and handles reconnect responses is hard to follow. Its state is held in fields with meaningless names such as p10h9Hrj3c, c9bhL0RlT1, LENhds0JWm and dGThCdDrMQ. Reading or changing this code means working out what each field holds from how it is used.

The fields should have names that say what they hold: the re-entrancy guard, the model and sub-model numbers, the input and output index lists, the two thread handles and the reconnect flags. Behaviour must stay exactly the same.

IdentifyConnectedDrive starts with a re-entrancy guard. It checks a bool, sets it before any drive I/O, and clears it before every later return. It then parses the model string. It takes characters 4 to 6 as the model number, so "PM12345-C" gives 345. It maps character 8 to a 1-based sub-model number, with 'A' giving 1, and clamps any negative result to 0. Both numbers then pass through up to three table lookups, and each lookup replaces them only when exactly one row matches. The numbers are passed to GetDriveModelsInfo and SetDriveModelNo. The method also fills two integer lists from the ends of the split input and output index strings. The same part of the code stops and starts the reconnect and heartbeat threads, and the reconnect procedure sets two bools once it finds the drive. Every one of these fields has a name like p10h9Hrj3c or M5YhXrDRNS, and the name says nothing about what the field holds.

The names are the only problem. The logic works, but someone reading it cannot tell which field is the guard, which is the model number and which is the thread handle without tracing each use. The declarations file already works around this in places. It has read-only aliases such as _bUpdating, _driveModelNo, _driveSubModelNo, blIs4X3Y and blIs8X4Y, which wrap unclear backing fields. I could keep adding aliases of that kind, but that leaves two names for each piece of state. Writes would still go through the unclear name. So I will rename the backing fields themselves: isIdentifyingDrive, driveModelNumber, driveSubModelNumber, inputIndexMap, outputIndexMap, reconnectThread, heartBeatThread, reconnectDriveFound and powerUpFrameReceived. The existing aliases stay and point at the new names, because other code probably reads them.

The rename is only useful if it changes nothing else. The guard still has to be cleared on every return path: the early failure that clears the page, the case where driveInfo is null, the failed SetDriveModelNo, and the normal end. The format strings for sqlcondition and sqlcondition1 keep their placeholders and now take the renamed fields. The remap-on-exactly-one-row checks, the clamp at 0 and the reverse indexing stay as they are. StopThreads still sets m_ReconnectThreadStopped before it waits on IsAlive. The reconnect restart still swallows the exception from Abort when no thread exists yet.

These fields are declared in a separate partial file, and other partial files use them. The declarations need renaming along with every use. That includes the frame checksum code that reads the receive buffer, and RefreshDriveConnectedStatus, which reads the monitor flag, the power-up flag and the reconnect thread. A few fields keep their names for now, such as asoh2g1Bad, KlrhisrsCu and the control VFM7wubnF3, because I have not yet worked out what they do. Some existing comments also need a look. The comment beside powerUpFrameReceived is about the Write to Flash button, and the one above printContent describes node addresses, so they may not match what these fields are now called for.

The compiler will catch any use I miss, since the old identifiers will no longer exist. A partial rename cannot build. The risk that remains is assigning a new name to the wrong old field. Swapping the model and sub-model numbers, or the input and output lists, would still compile. I will check each pair against the place it is used, not only against the declaration.

A test should fix the behaviour the new names describe. A second call made while identification is running must return at once without any I/O, and the guard must be clear after each exit path. For "PM12345-C" the model number must be 345 and the sub-model number 3, and a character below 'A' must give 0. With a single-row match the numbers must be remapped, and with zero or several matches they must stay unchanged. The index lists must be filled in reverse order.